When no worker thread is free, the method that picks up NFC-e notes waiting for contingency sending pauses 10 seconds before trying again, apparently while still holding the lock shared by every caller. Other calls stall for the whole pause. The pause should still happen, but it should no longer block anyone else who needs that lock.

Today, when the threads are all busy and IniciarThreds is already false, the loop calls Thread.Sleep(10000) and then continue. That branch sits inside the #region Threads block, where the comment says a lock guards the thread list and the state dictionary across thread creation, the busy check and the idle count. So the sleep is probably taking place with the lock held. Every other call into the method then waits up to 10 seconds for nothing.

I don't want to restructure the lock or split the busy check into a separate method. Instead I'll just remember that a pause is owed, by setting a local flag before continue. At the top of the next pass, before the lock is taken, I'll clear the flag and sleep. The continue leaves the lock, so the wait happens outside it. The wait length and the loop-and-continue behaviour stay the same. The first pass never sleeps, because the flag starts false. In the IniciarThreds case the method still returns an empty list without sleeping. One small shift is that the debug "Processando" log is now written before the pause instead of after it.

A test should check three things: a second caller can enter the locked section while the first is pausing, the pause is still about 10 seconds, and no pause happens on the first pass.